The CUI editor's test suite has two copies of the same setup code for making a new database in a DatabaseSet. TreeTests and DataModelTests each carry their own private helper, and the two have already drifted apart. Only the TreeTests copy clears the Modified flag after setting the menu group name. A fix made to one copy will not reach the other. The goal is one shared way for the tests to make a fresh, named, unchanged database. Both test classes should use it, so they start from the same clean state.

At present, TreeTests has a private static NewDb(DatabaseSet, string). It calls set.createDatabase(name, out exists), sets db.MenuGroup.MenuGroupName to the name, sets db.Modified to false, and returns the database. DataModelTests has its own private NewDatabase that does the same steps except clearing Modified. The duplication is the problem. The difference between the copies is the real risk: a database made through DataModelTests starts out marked as modified, and one made through TreeTests does not.

I plan to keep a single helper and put it in DataModelTests, which is the more general model test class. I will make NewDatabase internal and give it a short doc comment. I will also add db.Modified = false, so that "new" means "not yet changed", which is what the TreeTests copy already assumed. In TreeTests I will delete NewDb and change every call to DataModelTests.NewDatabase. I could instead make the TreeTests version the shared one, or move the helper into a separate fixture class. Reusing the existing name in DataModelTests keeps the change smallest and needs no new file.

The edge case is any DataModelTests test that reads Modified right after creating a database. Those tests may have relied on the flag being left true by setting the menu group name, and that still needs a look. If one does, it will need to set the flag itself or change what it expects. The TreeTests callers keep the same behaviour, because the shared helper now matches their old NewDb step for step. Internal visibility is enough, since both classes are in the CuiEditor.Tests namespace and presumably in the same assembly.

I do not expect new tests, because this is a refactor. The existing TreeTests cases should keep passing unchanged. These cover the tree of all files, renaming the root and re-keying the set, and ticking a menu, a tab and a quick access toolbar in a workspace. If any DataModelTests case fails, it will point to a test that depended on the old dirty state.